The serialization classes in the API declare Marshal, Unmarshal and ResolveReferences as their own virtual methods, so they hide the shared base members instead of overriding them. Code that holds one of these objects through its base type never reaches the class's own telegram logic. Calls through the base type should dispatch to each class's implementation.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same members as virtual or abstract, and it probably does or is about to, these declarations start new slots and hide the inherited ones. A call made through a base-type reference then runs the base version and skips the class's telegram reading and writing. Declaring them override fixes the dispatch. Adding new would only silence the compiler warning and keep the broken dispatch, so I'm not doing that.

The signatures must match the base exactly, including the SrvContext parameter, or override will not compile. I still need to confirm that the base class declares all three members. The same edit has to go into every telegram class in the icw2class, icw2meta and icw2bp namespaces together. The method bodies stay as they are, including the early return when the argument is not a SrvMemTelegram. A test should call Marshal and then Unmarshal through a base-type reference, check that the properties round-trip (IsMapped, for example), and check that a non-telegram argument leaves them unchanged.